Forms that set up their confirm button pass whatever eTP_Conf value each author picked, such as TC_SN, FGTS, TP_Negocios or Opcao_Venda. Many of these describe nothing about the button. Confirm buttons should come from a small, consistent set of configurations, so every dialog looks and behaves predictably.

In this form, Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.TC_SN, with Salvar as the action. TC_SN is an unclear name. It says nothing about what the confirm button shows. Other forms have the same problem. FGTS, TP_Negocios, Opcao_Venda, Basico, eOk_e_Cancelar and OK are used for plain confirm buttons. Salvar_Somente, Gravar, Salvar_Incluir, SalvarFecharAjuda and BI_Ctes_Salvar are used where the intent is saving. I am collapsing these into two values, Ok and Salvar. I change each call site directly and do not keep the old names as aliases, so the accidental names stop spreading.

This form is a simple confirm dialog for picking an event, so it gets Ok. The Salvar callback stays as it is. The combo box setup right after the call stays as it is too. Every other caller of the enum still needs a look, along with the enum definition itself. A test should check that the dialog still shows its confirm button and that clicking it still runs Salvar.